When saving the schema fails because the online service refuses the request, the loading form shows the raw exception message, including its internal "code_code text _content content" framing and error code. Users get an unreadable error. The dialog should show only the refusal's text and content, in the same way the upload and download dialogs already present service errors.

In the catch block of the schema save, the code sends socket, web and InvalidOperationException failures to the generic SR.EOS_Web_Exception dialog. Every other exception is shown with ex.Message as it is. That works for the resource strings the helpers throw. A service refusal, though, comes back framed by ErrorUtil as "code_code text _content content", so the user sees the code marker, the code itself and the "_content" separator. The upload and download dialogs already strip this framing, so I want the same result here. ErrorUtil's constants live in the OnlineService namespace, which means this file needs a using for it.

My plan is to keep the existing branch structure and only post-process the message in the else branch. If it contains ErrorUtil.ERROR_CODE, I cut everything up to the end of that marker. Then I replace ErrorUtil.ERROR_CONTENT with an empty string. Plain resource-string messages don't contain these markers, so they pass through unchanged, though that still needs a quick check. One edge case: the Substring keeps whatever follows the code marker, and that may include the code value itself if ErrorUtil puts it there, so I should check how the other dialogs treat the code and match them. Tests should cover three things: a framed refusal shows only its text and content; a plain message is unchanged; and the network exceptions still get the generic dialog with saveSchemaSuccessful set to false.